Calling ToString on a ProceduralGraphServerMessage formats the whole payload with F#'s unbounded "%+A" printer. For large node sets or lists this yields huge strings and spends real time building them, which hurts logging and string interpolation. ToString should return a short, cheap label naming the message case. The depth-capped debugger display should stay as it is for inspecting contents.

Right now ToString builds a PrintfFormat for "%+A" and runs it through PrintFormatToString. That prints every field of the message with no depth or width limit. __DebugDisplay does the same with "%+0.8A", which caps depth and width, and the doc comment already warns that ToString can get long for big payloads. Any caller that logs a message or drops it into an interpolated string therefore pays for a full structural dump. I'll have ToString return "ProceduralGraphServerMessage." followed by this.GetType().Name. For a case subclass that gives a readable name like the F# case name, at almost no cost.

I considered pointing ToString at the bounded "%+0.8A" format, but it still walks the object graph reflectively on every call. A type-name string is predictable. Anyone who needs the contents can still use the debugger display, which I'm leaving unchanged. I also need to drop the sentence in the doc comment that describes the unbounded ToString. Callers that parse or compare ToString output would break, so that probably needs a search. A test should confirm that each case yields its prefixed type name and that a large payload does not change the string's length.